The graph configurations for the dashboard come back from the database in no fixed order. The per-graph flags that GetGraphs returns follow that order, so they can be matched to the wrong graphs. Configurations should come back in a stable order, by id, for both the global set and an object's set.

GetGraphConfigurationById filters GraphConfigurations on ObjectId, keeping null for the global configuration when id is null and the matching id otherwise. It then calls ToList with no ordering, so the database may return rows in any order. The task tells me the flags of GetGraphs rely on this order, and an unordered query leaves that to chance. I add OrderBy on ID in both branches of the conditional before ToList. ID is the natural choice because it is stable and probably matches insertion order. I could sort on the caller side, but ordering here keeps every caller consistent. I also update the summary to say the order is by id.

GetGraphs and any other caller that pairs flags with positions still need a look, to confirm they expect this order. A test should save several configurations for the same object, and also several global ones, then check that they come back sorted by ID and that each flag lines up with its graph.